When a data column's decimal-digit count is worked out from double values, a NaN, an infinity, or a double too large for decimal makes the code throw, because it converts straight to decimal. NaN and infinities should mark the column as not-a-number. Huge finite values should count as whole numbers, so scanning the data never crashes.

The method returns early when the column's current digit count is below -1, which the comment labels "Not A Number". Otherwise it calls Convert.ToDecimal(value) and measures the fractional part from its string length. Convert.ToDecimal throws an OverflowException for NaN, for either infinity, and for any finite double larger in magnitude than decimal.MaxValue. So a single odd value stops the whole digit calculation.

For NaN and infinity I set col.ExtendedProperties["calculatedDigits"] to -2 and return, so the existing below -1 check skips later values in that column. A finite double at or beyond the decimal limit cannot have a fractional part at that size, so I use 0m for it. That gives zero digits, and the conversion is never attempted. Tests should check NaN, positive and negative infinity, a value like 1e30, and the exact decimal.MaxValue boundary.